Our test helper plays the human seat's cards by invoking UIManager.OnCardDrop directly. That skips the card's own drag handling, so tests can't tell whether a card that should be locked really stays in the hand. The tutorial is one case: during a step, cards the step doesn't ask for should refuse a drag. Card plays in the match driver and the tests should go through a real drag onto the discard pile.

PlayMatchToEnd currently plays a chosen card with "click UIManager.OnCardDrop <rank> <suit>". It does this in the turn branch and again in the LIFELINE branch, where it replays the card that was just drawn. The click path calls the handler by reflection, so it never touches the CardObject's OnBeginDrag, OnDrag and OnEndDrag. Any lock or refusal that lives in those handlers is bypassed, and a test can "play" a card that the player could never actually drag. I'm adding a "play <RANK> <SUIT>" command to the host instead of keeping the click. It looks up seat 0's card object and runs the three drag callbacks with the pointer placed at the discard pile's position.

In this file, both OnCardDrop calls switch to "play" and keep the same rank/suit arguments. The comment changes to mention card drags. Accept and draw still go through their button handlers. The other callers need the same switch: the tutorial Drop helper and the quick game tests. A tutorial test should pin down three things. A card the step doesn't ask for returns an empty result and stays in Panel0/Hand without reaching DiscardPile. A missing card reports "error: no ACE SPADE in the hand". The requested card still drops.